The spreadsheet code still declares and imports the `DevExpress.SyvoRia` namespace root, while the rest of the codebase expects `DevExpress.XtraSpreadsheet`. The model, API implementation and import code should all use `DevExpress.XtraSpreadsheet` so that types resolve consistently and the projects build together.

This file declares its types in `DevExpress.SyvoRia.Model`. It imports `SyvoRia.API.Native.Implementation`, `SyvoRia.Model.CopyOperation` and `SyvoRia.Model.History`, and aliases `ModelInsertRowRange` to `SyvoRia.Model.InsertRangeNotificationContext`. Its neighbours in the same rename declare and import the same `SyvoRia` namespaces: the bound-range base class, the native API implementation classes and the OpenXml import destinations. The class that binds a sheet range to a table has no reason to stand apart. I'll rename the namespace declaration, every using directive and the alias target to `DevExpress.XtraSpreadsheet`, and leave the logic alone. I'm doing a straight rename rather than adding compatibility aliases or forwarding types, because mixed roots would leave two names for one type.

The rename has to cover every file that still mentions `SyvoRia`. That includes fully qualified references in code bodies, such as the `RangeCopyInfo` parameter in `OnBeforeCutRangeOperation` and the `Chartsheet` fields. One leftover breaks the build. Afterwards I'll search the project for any remaining `SyvoRia` string, including reflection-based or serialized type names. A build succeeding is the main check. Existing table-binding tests should pass with no change in behaviour.